The education-level options for Leben Basis ("Staatsexamen (Universität)" through "Kein Abschluss") no longer build. They still refer to the old short member names of BT_STE_BildungsabschlussBasis, such as StaatsexamenUni, DiplomFH, MasterUni and Realschulabschluss. That enum now uses numbered names like StaatsexamenUniversitaet_13 and DiplomFachhochschule_11. Every option needs to point at the renamed member for its level, so the project compiles again. Display texts and stored values should stay as they are, and each option's key has to keep matching the level it stands for.

Each static property in this class builds a new BT_BildungsabschlussInfo from three things. The first is a display text. The second is a key, which is the ToString() of a BT_STE_BildungsabschlussBasis member. The third is the stored BT_EnumBildungsabschlussBasis value. The comment above the first entry warns that the key and the stored value come from two different enums and that both columns must move together. Today the key column uses short names like StaatsexamenUni, DiplomMag, MasterFH, BachelorUni, Abitur, Fachabitur, Realschulabschluss, QualifizierterHauptschulabschluss and KeinAbschluss. The stored column already uses the numbered form, StaatsexamenUniversitaet_13 down to KeinAbschluss_01.

The cause is that BT_STE_BildungsabschlussBasis has been renamed to the same numbered style. The old short members are gone, so every getter here fails to compile. The neighbouring files get the same treatment for their enums. BT_ST_Buerotaetigkeit, BT_ST_Steuerfinanziert, BT_ST_VorgabeArt, BT_ST_Werteinheit, BT_ST_Zahlungsweise and BT_ST_VorgabeBeitragsdepot all move to their new member names at the same time. This file is one piece of that sweep.

The fix is to point each key at the renamed member that describes the same level, and to leave the text and the stored value alone. In most rows the new key name matches the stored value's name exactly, which makes the mapping easy to check. The exception is this one. QualifizierterHauptschulabschluss maps to QualifizierterHauptschulabschluss_03, and that row still stores Hauptschulabschluss_02 under the text "Hauptschulabschluss". The comment says key and value should describe the same entry, so that row is worth a separate look. I do not want to change a stored value inside a pure rename, though.

I could build the key from the stored enum's ToString() instead, since the names now mostly coincide. That would hide the fact that the key and the value belong to two different enums, which the comment explicitly calls out. It would also quietly change the key for the qualified-Hauptschul row. Keeping the key tied to BT_STE_BildungsabschlussBasis preserves the current structure and the comment's intent.

The key string itself changes value. For example, it goes from "StaatsexamenUni" to "StaatsexamenUniversitaet_13". Anything that compares Schluessel against a literal, or that stores keys outside the process and reads them back, would stop matching. Lookups that go through ToString() of the same enum stay consistent. I still need to check the rest of the project for hard-coded old key strings and persisted Schluessel values. That includes any mapping layer that turns these keys into the external BT_STE form. Other callers of the removed member names in files I have not touched still need a look too. The build will flag them, but string comparisons will not.

A test should go through every option the class exposes. For each one, it should check that Schluessel equals the ToString() of the intended BT_STE_BildungsabschlussBasis member. It should check that the stored value is the expected BT_EnumBildungsabschlussBasis member. It should also check that looking an option up by its own key returns an entry with the same text and stored value. Checking that all keys are distinct would catch a copy-paste slip during the rename.